The property window's drawing thumbnail has two problems. The first record shown when the window opens does not get its PDF page count, so the page label and ▶ button are wrong. For a TIFF drawing, paging with ▶/◀ does not reliably step to the next frame. Both should page correctly.

Right now the record-loading path calls getPDFThumbnail at the end of setup. For the first record that happens before the form is shown, so the page count and the thumbnail are probably not filled in correctly. The fix is to call it from the load path only when Visible is true. Shown, after G0004_Property_Shown, then calls it once if isShow. MovePage currently re-runs getPDFThumbnail on every step. For a TIFF that reloads the file instead of choosing a frame.

I'll reuse the PreviewControls.ShowFrame helper being added alongside. If the picture box holds a multi-frame image, it selects the frame and invalidates the control. Only when that doesn't apply do we fall back to getPDFThumbnail. setPreviewButtonControl(pageCount) is then called on every step so the buttons track the page. The other window's MovePage gets the same treatment. Tests should open R000201 and expect "1 / 3" with ▶ enabled, then open R000202, click ▶, and expect "2 / 2".